Opening a device's output settings does not show its stored output type correctly. When bit 15 of the type value is set, the selection is not updated and keeps whatever was shown before. A type of 3 can also break loading, because it selects an entry that does not exist. Reopening a device should show the type it actually has.

Right now the loading code compares Settings.OutputType directly against 0, 2 and 3. So a stored value with bit 15 set, probably a flag the device keeps alongside the type, matches none of them, and cmbOut2Type2 keeps its previous selection. The branch for 3 sets SelectedIndex to 2, but the combo only has entries for types 0 and 2. Setting an index past the end of the list would probably throw while the tab loads. I mask the value with &H7FFF before comparing. I drop the type 3 branch instead of adding a third combo item, since the list defines the choices and there is no type 3 entry to show. Any other value, 3 included, still leaves the previous selection in place, and the comment should say so.

I still need to check the write path. It should keep or set bit 15 in a consistent way, so that a value written and then read back selects the same entry. A write-and-read-back test on this tab should pin that down. The test should cover a device whose stored type has bit 15 set and one whose type is 3, and check that the window opens without error in both cases.